Two problems show up in the main window code. First, the built-in presets HEAL_TEAM, INSPIRE_TEAM, DESTROY_TEAM and REMOVE_BANS_TEAM are saved under a relative "Presets" path. That path resolves against the working directory, so when the app starts from a shortcut or another folder the files end up somewhere other than the application's own Presets folder that gets loaded. Second, the status bar's save-game counts lag one refresh behind after a save game changes. Presets should always be written to the application folder, and the status bar should show counts from the current data.

Right now, for each of the four built-in presets that is not yet registered, the code builds an action list and an ActionManagerExporter. It then calls ActionManager.createAndSaveNewAction with a relative path such as "Presets\\HEAL_TEAM.xml". The comment above the first call already admits the problem: the relative path names the loaded folder only when the working directory happens to be the application folder. If a user starts the program from a shortcut with a different "Start in" folder, or from another process, the XML is written somewhere unexpected. On the next start those presets probably still are not found as registered, so they get created again each time.

The fix I want is to anchor the path to AppDomain.CurrentDomain.BaseDirectory. That is the folder the assembly runs from, regardless of working directory. One option would be to change the working directory at startup with Directory.SetCurrentDirectory. That is global, though, and would quietly affect every other relative path in the process. Building an absolute path at each call site is local and explicit. I'll join the parts as BaseDirectory plus "\\Presets\\NAME.xml". BaseDirectory usually ends with a backslash, so this yields a doubled separator. Windows path handling tolerates that, but Path.Combine would be cleaner. To keep things minimal and match the four call sites, I'll use plain concatenation and apply the same form to all four presets. I'll also rewrite the comment so it says the path now names the loaded folder.

I should check whether createAndSaveNewAction creates a missing Presets directory, and whether the loading code reads from the same BaseDirectory-based folder. The comment says "the folder loaded above", so probably it does, but I should confirm before relying on it.

The second issue is in the background polling loop. When the save game changes, the loop records lastUpdate and oldGameID. It then runs Dispatcher.Invoke(updateSaveGameStats), and only after that calls ObjectManager.dataUpdate(). Invoke blocks until the UI thread has run updateSaveGameStats, so the status bar always shows counts from before the refresh. After loading a different save, the user sees stale numbers until the next change. The existing comment describes exactly this ordering.

The fix is to call ObjectManager.dataUpdate() first and then Invoke the status update, and to change the comment to say the counts come from the dataUpdate call above. Keeping Invoke rather than BeginInvoke matters here. The loop goes on to sleep and poll again, and a synchronous update means the UI has caught up before the next iteration. If dataUpdate throws, the status bar is no longer updated at all. Before, it was updated with stale data. That seems acceptable, but I'll note it.

For testing, one check is to launch the application with a working directory other than its install folder and confirm the four preset files appear under the install folder's Presets directory. A second launch should then find them registered and not recreate them. For the status bar, I'd switch save games and check that the counts match the newly loaded data on the first update, not one cycle later. If updateSaveGameStats reads from ObjectManager, a test with a fake data source could assert that it reads the data only after dataUpdate has run.